Lazy-loading property getters for the individual, mother and father still cast the result of ImExportManager.Manager.LoadIndividual to Individual even though no cast is needed. The wanted outcome is that the redundant casts go, which makes the code easier to read and keeps it in line with the wider cleanup of needless casts elsewhere.

Each of the three getters checks whether its cached field is null. If it is, the getter calls ImExportManager.Manager.LoadIndividual with the stored id, casts the result to Individual, and caches it until the id setter clears the field. If LoadIndividual already returns Individual, the cast does nothing. The same cleanup is happening in other files, where casts to ImExportManagerCore and casts on settings lookups are dropped, so the manager and settings APIs probably return typed values now. I want to confirm LoadIndividual's declared return type before I drop the cast.

Removing the cast does not change what the getters do. Caching and the null check stay as they are, and a null result still leads to a reload on the next access. The mother getter also has an extra pair of parentheses, and those go too. If the build still compiles, that is the real check. An existing test that loads an individual, mother and father through these properties should pass unchanged.